Creating a function-code window from one path in the main window ignores the INV capacity picked in the initialization dialog. File > New and the touch panel's Create button should both produce a window with the chosen capacity, the same as the other creation routes.

On this path the code builds a Dialog_Initialization, centres it and calls AddComboBox_Type(0). It then goes straight to ShowDialog and, on OK with a non-empty FilePath, creates the FuncCodeForm. The comment I am adding says the other creation routes call InitDialog first, and that step is probably what fills the capacity list and sets up the dialog's state. Skipping it here means the chosen INV capacity probably never reaches the new window. The fix is to call InitDialog ahead of ShowDialog in the same condition. If InitDialog returns false, the dialog is not shown and no window is created. I prefer this to reproducing the setup inline, because it keeps every route on one initialization.

The test drives both routes through the main window. First it uses New. Then it sets TouchPanelFlg and goes through Dialog_FileOrTouch's Create button. In both cases it picks index 2 in comboBox_INVCapa and presses OK. It then asserts that both FuncCodeForms report NINVCapa 2. The fixture has to save and restore TouchPanelFlg, and it clears IsSaveFile on every FuncCodeForm before closing so that no save prompt blocks teardown.